Screens that pick a furniture dealer or an architect have no way to ask the company repository for only those companies. The only nearby lookup returns companies with their furniture and architect information, and it is async only. Provide separate synchronous lookups that list the non-deleted furniture dealers and the non-deleted architects, each with id, name, location and address.

The repository already has GetAllCompaniesWithFurnitureAndArchitectForDropDownAsync. It reads Companies with AsNoTracking, keeps rows where Deleted == 0, and projects to BusinessObjects.EMCompany. For a dealer or architect combo, callers would have to filter that result themselves, and the method is async. The combo-binding code probably loads synchronously, so I'll add two plain synchronous methods. One filters on IsFurnitureDealer == 1 and the other on IsArchitect == 1. Both keep the Deleted == 0 rule.

Each method projects only ID, Name, Location and Address, taken from CompanyId, CompanyName, LocationName and Address, and returns a List. I could add one method that takes the flag as a parameter, but two named methods match how the neighbouring lookups are written and read more clearly where they are called. Both flags are compared to 1, so only rows set to exactly 1 are included. Callers elsewhere still need wiring, so the forms that bind these combos need a look. Tests should check that deleted companies are excluded, that each method returns only its own flagged companies, and that a company with both flags appears in both lists.